The certificates screen no longer matches the shared UI kit the screens are built from. The kit's button and text helpers now use different names for the style-class, click-action and line-wrapping arguments. This screen still passes the old names in its filter bar and in its list rows, so it is out of step with the kit and probably no longer builds. The screen needs to use the kit's current vocabulary. Its look and behaviour must stay exactly the same: the same button styles, the same actions, and single-line muted cells in the rows.

Today CertidoesView builds its filter actions with Ui.Botao. It passes role: for the style class ("BtnSecundario" for "Todo o período", "Btn" for "Emitir nova") and aoClicar: for the handler. The first handler clears _ini and _fim, and the second calls Ir("controle"). In the row builder it calls Ui.Texto with role: "Mudo" and body: false for the pages/seals summary and for the clerk name. Those cells are then centred vertically and given a right margin. The kit now takes the button's styling as classes and its handler as acao. JanelaModal, for example, calls Ui.Botao(texto, null, classes, acao). The text helper now takes a wrap flag, so these named arguments no longer bind.

I'm renaming the arguments at the call sites and keeping them named, not switching to positional ones. With a null icon sitting in the middle, positional calls would be harder to read. I'm also not putting old-name aliases back into the kit, because that would leave two spellings for the same thing. For Texto, the old body: false becomes wrap: false. I take it that body: false was what kept these cells on one line, and in narrow table columns that is clearly the intent. That is probably right, but I want to confirm that the default font size and role handling in the new Texto still give the same muted, non-body look. role: "Mudo" keeps its name and value.

Other screens that still pass role:/aoClicar: to Botao or body: to Texto probably need the same treatment, so I'll search for them. For checking, the project must compile. The buttons must still carry their style classes. "Todo o período" must still clear both date pickers, and "Emitir nova" must still navigate to "controle". The row's count and clerk texts must stay unwrapped when the column is narrow.